When a UI test step throws inside the form's message loop, the exception gets lost or breaks the loop, and the test fails later with a confusing count mismatch or hang. Step failures should stop the test cleanly and surface the original exception with its stack trace.

Right now the driver loop queues each step with form.BeginInvoke(() => step(form)). If an assertion inside a step throws, the throw happens on the message loop rather than in the test method. What then happens depends on the WinForms exception handling: it may be swallowed or reported elsewhere, and the form stays open until the 20-second watchdog trips, or until Assert.Equal(steps.Length, next) fails with a message that hides the real cause. I plan a small public helper, Later, that wraps the step in a try/catch. It keeps the first exception in a static field and closes the form so that trigger() returns. It is public so that tests which schedule their own work can use it too.

Once the timer is disposed, I rethrow the stored exception through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw would lose. The field is reset before each trigger so a failure from one test does not leak into the next. Only the first failure is kept. Later steps that throw as the form closes should not hide the root cause. The rethrow comes before the step-count assertion, so the real error wins. A test should pin down that a failing assertion inside a step shows up as that assertion's failure and does not hang.